The label for an FE model in the tree can show an outdated name or type. After a user renames a model or changes its model type, the label should show the current name, plus the type label after a hyphen when model types are shown.

Right now the converter builds the label from the underlying entity, using `feDataModel.Model.Name` and `feDataModel.Model.ModelType`. The data model also has `ModelName` and `FEModelType`, read through `.Value`. These are probably the properties the editing UI binds to. If edits reach those properties before they reach the entity, the label goes stale. I'll read the name and type from `ModelName.Value` and `FEModelType.Value` in both branches. This is simpler than trying to keep the entity in sync for display only, and it means the label and the editor read the same values.

The `ShowModelType` rule stays as it is: name only when false, "name-typelabel" when true. The lookup still uses `First` on the combo box values, so a type with no entry still throws, as it does now. I still need to check that the binding re-evaluates when these properties change, and whether any other converter reads `Model.Name` for display. Tests should cover three cases: a renamed model shows the new name, a type change shows the new suffix, and `ShowModelType` false gives the bare name.